The expand-editing modes on descriptor members are being consolidated, and the member that means "editable in every expand context" is now `ExpandEditModes.All` rather than `Always`. This descriptor still marks its custom-help fields (custom help URL, standard help visibility, automated assistant URL) and its access fields (Validate Access, Restrict to Administrative User Profiles) with the old name. That leaves it out of step with the other descriptors being updated. Every member that is editable in expand today should use the new name, with the same editing behaviour as before.

In this file five `AlfaDMember` attributes set `EditInExpand = ExpandEditModes.Always`: `customHelpIndex`, `standardHelpVisible`, `automatedHelpIndex`, `bValidateAccess` and `bAdmin`. `Accessibility` already uses `ExpandEditModes.ReadOnly`, so that value exists and is not affected. The same move from `Always` to `All` is happening in the object cockpit, guided data view and object view descriptors. The guided data view and object view files also turn `ExpandEditModes.None` on their Caption members into `ReadOnly`. The enum is probably being cut down to a smaller set of names, and any descriptor that still uses a retired name either fails to compile or carries a term that is on its way out.

The fix is a direct substitution. Each `Always` becomes `All`, and every other argument stays as it is: `Group = "Custom Help"`, `HasConverter = true` on the custom help URL, `ShowInExpand = true` on the automated assistant URL, and the empty descriptions on the access flags. I don't want to take this chance to change which members can be edited in expand. The only goal is to keep today's behaviour under the new name. This file has no `None` usages, so the `None` to `ReadOnly` mapping doesn't come up here. I still need to check how the consumer of `EditInExpand` treats `All`, to confirm it means what `Always` did. I also need to search the remaining descriptors and any code that switches on the enum for leftover `Always` or `None` references.

For tests, a reflection check over descriptor types should confirm that every `AlfaDMember` that was editable in expand before still resolves to the all-contexts mode. It should also confirm that `Accessibility` stays read-only. A rendering test of the expand editor for this explorer should show the five fields as editable, exactly as before.